In the activity summary, the suspended rows labelled "Overpay Suspended " or "Underpay Suspended" always report a computed interest of zero, even when the grouped rows carry residual interest or a blocked amount. Only the summed principal shows up. These rows should report the summed computed interest for their group, so the report matches the underlying results instead of silently dropping the interest.

Both places in this service that build suspended rows group the transactions the same way. Each sums the amount into InterestComputedOnAmount and picks the description from its sign. Each then hard-codes ComputedInterestAmount to 0, and the comment on the second method says so outright. That is the whole bug: the interest is available in the grouping and simply never copied. In the first projection the group itself is at hand, so I can sum ComputedInterestAmount over c.c.c.c.grp directly. The second projection already joins in an intermediate that carries an IntAmnt, so I use c.c.IntAmnt there rather than re-summing, which keeps it consistent with how that method reads the amount. I also reword the comment to say both sums reach the row. The labelling stays as it is, including the trailing space on "Overpay Suspended " and the case where a zero total counts as underpay.

A related service has the same zeroed field, so it gets the matching fix. A test should build a run with one result row and check for an "Underpay Suspended" row whose ComputedInterestAmount equals the residual. It should cover an uncompounded period, a compounded period and a blocked amount, since each may probably reach the sum by a different path.